The calibration test only feeds numbers straight into the calibration data object. It never checks that the calibration scene turns real button presses into samples and a correction, so that path has no coverage. The press-at-a-DSP-time helper needed to drive such a test exists only inside the ring catcher tests. Those tests also have a standalone ring hit/miss test that repeats what the offset theory already checks. I want the calibration scene tested end to end with real presses, and the ring suite trimmed of that overlap.

Today `CatcherTests` owns a private `Fine` frame step of 1/600 s and a `PressAt(dspTime)` helper. The helper runs the engine loop until `Clock.LooseTimer()` reaches the target, taps "MGPressCross", then runs one more fine frame. A calibration test driving presses at downbeat offsets needs exactly this. So I'll move `Fine` and `PressAt` up into `RhythmScene` as protected members, next to `RunUntilDsp`, instead of writing a second copy. Once there, the local versions in `CatcherTests` have to go, and the calls resolve to the inherited ones.

The `[Fact]` that plays two `qte_cross` rings, presses the first on its beat and leaves the second alone mostly repeats the theory. The theory already has a 0.0 offset row expecting "Perfect", popped and success, and a 0.3 row expecting "Miss! (no press)", popped and not success. The fact's extra check of the "[QTE 2]" prefix in the log is specific to a second ring, and I accept losing it. I'll drop the fact and rename the theory to `RingPressedNearItsBeatScoresAHitAndOneMissedAMiss`, so the name covers both outcomes the fact used to describe.

On the calibration side, `PressAt` presses on the first 1/600 s frame at or after the target. Every measured offset therefore comes out slightly late, and the correction can't be asserted as an exact 0.04. A small upper tolerance is needed. The test should pin down that a steady 40 ms late press each bar folds into the correction. It should also check that a window spread wider than the threshold leaves that correction unchanged.